The item-click handler in this fragment stores a rail station's CRS code in a local called `icsId`. That name suggests an ICS identifier, and it misleads anyone reading how a station tap opens the predictions screen. The variable should be named for what it actually holds. Behaviour must not change.

In `ListView_ItemClick`, `icsId` starts as null. When the tapped item comes from `predictionDarwinItems`, it is set from that item's `Crs`, along with the station name. It is then passed as the last argument to `BusStopPredictionsFragment.SetArguments`, next to `naptanId`, `stationName` and `platformName`. The value is always a rail CRS code and never an ICS id, so the name is simply wrong. I'll rename it to `railCrs`, which says both what it is and which branch fills it. This matches the related cleanups of misleading names: `LineIdToLineName` becomes `LineNameToLineId`, `sundayDate` becomes `saturdayDate`, and `redSpan` becomes `smallSpan`.

This is a pure local rename, and the variable is used in only three places in this method. The null default for the bus branch stays. The argument order to `SetArguments` stays. Nothing outside the method sees the name.

It may be worth checking whether the matching parameter in `SetArguments` is also called `icsId`. If so, it probably deserves the same rename, but that is a separate step. No test is needed beyond the existing rail-board flow still opening the right station.